In NumStarView.Start, the running total of stars is held in a local called `num`. The name says nothing about what is being summed, so the method is harder to read than it should be. Give the local a descriptive name. What the star label displays must stay exactly the same.

Start builds one total and writes it to txtStar. The total begins at zero. It adds DecodeData.Get(GAMESTATE.PASS_CAMPAIGN + i, 1) for each level from 1 up to the stored GAMESTATE.LEVEL. It then adds ItemManager's GetPassLevelSpecial(i) and GetPassSkinSpecial(i) for i from 1 to 10. The problem is only the name `num`, which hides that this is the player's star count. I am renaming it to starCount at its declaration, both accumulation loops and the final string concatenation. I am not touching the loop bounds, the default arguments or the `string.Empty +` formatting. Nearby classes are getting the same kind of cleanup, for example `text` becoming `tier` in NameBossView and `num` becoming `prize` in MultiDialogWinLose. Keeping this a pure rename keeps it consistent with them and easy to review.

The variable is a method-local, so nothing else refers to it and no other code has to change. There are no new edge cases. A level count of zero still shows only the special totals, exactly as before. Any test should check that, for fixed saved data, txtStar.text is identical before and after the rename.